When the stitcher prepares the forward or rearward image for projection, it passes the "can this preprocessed file be deleted" flag and the preprocessed file path to the projector by ref. That suggests the projector reads whatever value the caller held before, but these are pure results of the preparation step. The signature hides that intent, and nothing makes every implementation set both values on every path, failures included. The projector's preparation results should be declared and passed as outputs, so the compiler enforces that they are always assigned.

Four places in this class call the preparation step. The projection method that handles both images calls it for each side. ProjectForwardImage and ProjectRearwardImage each call it for their own side. Every call is guarded by File.Exists on the stored preprocessed path, so preparation runs only when that file is missing. If preparation returns false, the method returns false. Each call hands over m_PreprocessedForwardFileCanBeDeleted and m_PreprocessedForwardFilePath by ref, or the rearward pair. The projector can therefore see the previous field values. Preparation only runs when the stored path does not point at an existing file, so that old path is no help to it.

These two values are what preparation produces: where the preprocessed image ended up and whether it is a temporary that may be removed later. Declaring them as outputs states that plainly. It also makes the compiler require every projector implementation to assign both on every return path. With ref, an implementation that forgets to set them on an early error return compiles silently and leaves stale state in the fields. I am keeping imageFilesThatCouldntBeDeleted as ref, because that one really is a running count that callers accumulate. The trailing errorMessage is already an out parameter. The same ref-to-out cleanup is being applied elsewhere in this work for similar "read this value from a file or name" helpers, so this fits the direction.

The main behavioural point is the failure path. Once these are outputs, a failed preparation has to write something into the fields, probably an empty path and false. Afterwards the File.Exists guard sees that value. File.Exists on an empty or non-existent path returns false, so a later call simply tries preparation again, which is what I want. If an implementation wrote back a path to a file that does exist despite failing, later calls would skip preparation. I need to check the implementations for that. The fields must not be readonly. They were already passed by ref, so that holds.

The projector interface and every class implementing it need the matching signature change, and each implementation needs checking to confirm it assigns both values before every return. Any other caller of PrepareForwardForProjection or PrepareRearwardForProjection outside this class must switch to out as well, or it will stop compiling. The call sites here only change the argument modifier. The guards, arguments and early returns stay as they are.

A test should use a fake projector. It should check three things. After a successful preparation, the returned path and deletable flag end up in the fields and are reused, so a second projection of the same side does not prepare again while the file exists. A failing preparation makes the projection method return false and propagates the error message. After a failure, the next attempt calls preparation again.